The rifle an escort spawns at its muzzle for the reload animation never goes away. The copy stays attached, and every further reload leaves more "Rifle(Clone)" objects in the scene. It should disappear shortly after the reload, and the fight test should check that.

Today Company spawns a Rifle prefab under muzzlePosition when the reload plays, and the test only checks that the clone exists, with childCount equal to escort.x. Nothing ever removes it. I'll add a MuzzleDestroy method on Company that destroys muzzlePosition's first child, probably to be fired by an animation event at the end of the reload. I'm using an explicit destroy call rather than the timed Destroy overload because that keeps removal tied to the animation's timing rather than a fixed delay. Since it only takes GetChild(0), it assumes the rifle is the sole child, and calling it with no child would throw.

The test should advance Seconds(0.2f) after the reload and assert muzzlePosition has no children. It should then have a Police fire alongside the escort and confirm no "Rifle(Clone)" remains anywhere after another 0.2s. That extra escort FireMoment adds one more one-shot, so the final AudioSource count becomes escort.x + 1.